A few spots in the parser's core class read awkwardly. The constructor has an else branch with a redundant return after the null check. A log call casts its argument to object for no reason. A visibility check compares against a bare 0. These should be tidied so the code reads clearly, with no change in behaviour.

The constructor throws ArgumentNullException when config is null. Otherwise an else block assigns Config and then returns, even though that return is the last statement anyway. Since the throw already leaves the method, I can drop the else and the return and assign Config directly. In the match-handler loop, Log.WriteLine gets (object)exprInfo.HandlerName. The cast probably only forces the params-object overload. Passing the string should still bind to a formatting overload that fills {0} with the handler name, but I need to check the Log.WriteLine overloads so the message is still formatted and not taken as a different argument.

In the visibility logic, member.Visibility != 0 compares an enum to a literal zero. Visibility.Default says the same thing by name, but only if Default really is the zero value of the enum, so I have to confirm that before swapping it in. Nothing else should need to change. Useful tests: a null config still throws; a missing handler still logs the name and skips the rest of that mode; a member with a default visibility still takes the derived path.